The desktop client cannot yet work with files the assistant produces in the cloud. A user needs to open such a file, even when the only copy is in the cloud. Offline, they need a clear message that there is no local copy. They also need to attach the file to one of their projects so it shows up in the ledger. The client should also list the assistant's skills. Tests should cover all of this.

The client already handles sign-up, records, snapshots and notification history, but it has no path from an assistant-created artifact to a local file or to a project. I want tests against the fake server that pin the behaviour down. An artifact is seeded with server.AddArtifact. With the download flag off, EnsureArtifact must fail with a CloudFailure whose message mentions "离线副本", because an artifact listed by the cloud can still lack a local copy. With the flag on, it must return a path whose bytes match the seeded content exactly, and I am using non-ASCII Markdown on purpose.

Adding the artifact to a project should go through the normal ledger, not a side table. The snapshot must then hold exactly one "assets" entry whose Id equals the returned asset_id, and one "project" asset link pointing at the project. Listing skills starts out empty on a fresh account. While doing this I am also letting Send take the body object directly instead of a pre-serialised string, and the notification reserve/complete call needs updating to match.